Print3DWorkflowPrinterChangedEventArgs cannot yet wrap a native object. Its pointer accessor and equality logic depend on state the class never declares, the equality operator has no matching inequality operator, and marshaling has no way to construct the class from a native reference. The projected type needs to build and interoperate like the other 3D print workflow classes, with consistent equality semantics.

Right now ThisPtr prefers `_inner` and falls back to the IWinRTObject `NativeObject`, but `_inner` is never declared in this class. The equality operator maps null to IntPtr.Zero, yet nothing declares `!=` alongside it, which C# requires. So the class cannot compile, and marshaling cannot create an instance from an IObjectReference. I'll declare `_inner` and an internal constructor that runs `objRef.As` with the IID of the default interface, obtained through the helper type. I'll define `!=` as the negation of `==`, so the null handling stays identical in both directions: two nulls are equal and null never equals a live object. The default interface view goes behind a Lazy built from `CreatePrinterChangedEventArgsInterface`, so it is created only on first use. I still need to confirm that this factory exists in the class.

The class is sealed, so the overridable-interface check can simply return false. There is no composition case to handle. Print3DWorkflowPrintRequestedEventArgs, Print3DWorkflow and the gaze preview classes need the same plumbing. Print3DWorkflow also needs a lazy map for IPrint3DWorkflow2. Tests should check that two wrappers over the same native pointer compare equal with `==` and not equal with `!=`. They should also cover null against null and null against a live object, and check that the default interface is not created until it is first accessed.